On the task update form, clicking the status reason entry does nothing, its delete button does not clear it, and typed comments never reach the model. The status reason and comments should work the way the state reason does on the other update forms.

In the task update form view's activation block, the cancel button is bound to CloseCommand and the sections for activities, material usages and miscellaneous usages get configured. Nothing connects StatusReasonContainer or CommentsContainer to the view model. The container has no click or delete command, so it does nothing. The comments entry is not bound to Model.Comments, so typed text is lost when saving. The view model probably already has ShowStatusReasonsCommand and DeleteStatusReasonCommand; I should check that.

I'll assign the two commands directly to the container's ClickCommand and DeleteCommand properties. Other form views already set picker commands this way. I'll bind Comments two-way with this.Bind and add it to disposables so repeated activations don't stack bindings. The work goes before the section configuration. A test should check three things: clicking the status reason runs the show command, delete runs the delete command, and text typed in the comments entry lands in Model.Comments and back.